The virtual PIM receiver module is full of misspelled and meaningless names. There are constants spelled "Headware" that should say "Hardware", a private helper called SetRangleValues, and an array named PIM_TriggerSryce. Locals such as curDir hold a file path, and others are named rsla, rsla1, unconverted, temp and res. One doc comment names a parameter hwCapabitlity that does not exist. These names make the code hard to read and search. Please rename them to clear, correctly spelled names. No behaviour should change, and the sibling virtual module with the same misspellings should be cleaned up the same way.

This class has several names that either misspell what they mean or say nothing. The two header ID constants, "16" for the WDIF and "17" for the down converter, are spelled m_HeadwareIDFor.... The private helper that fills part of a CalData array is SetRangleValues. The trigger source array in GetCapabilities is PIM_TriggerSryce. The XML doc for GetCapabilities names a parameter hwCapabitlity, but the real parameter is hwCapabilities, so the doc is wrong. Nothing here is a bug in behaviour. The cost is readability: anyone searching for "Hardware" or "Range" misses these, and the doc mismatch probably earns a compiler warning.

In WriteCalFile and ReadCalFile, the local curDir is not a directory at all. It is the current directory joined with the file number, so it is the full path of the cal file. Calling it filePath matches what File.Exists and the PimVirtualModuleUtility calls actually get. In the receiver statistics method, temp holds the split statistic values and res is the ArrayList being returned. I'll name them strStatistics and statisticsList. In the acquisition result loop, rsla1 is the value from PreviewIfBandwidth that is written to ActualIFBW. unconverted is the result of ComputeSampleRate, and rsla is its reciprocal, written to ActualSamplePeriod. Naming them actualIFBW, sampleRate and actualSamplePeriod makes the assignments read straight across.

I am choosing plain renames over anything larger. The loop body in the statistics method still indexes HardwareStatisticsList by the length of the split values. As the comment says, this relies on the file holding no more values than there are labels. The three CalData branches also each call the range setter, and that could be tidied. But this change is about naming only. Changing structure at the same time would make it harder to check that behaviour is unchanged.

Everything I rename is private or local: the two constants, SetRangleValues, the array and the locals. So nothing outside this class can depend on the old names. The string values "16" and "17" stay exactly the same. The comparison in the header setter only changes which constant name it reads. The comment about a new trigger source needing a case refers to the array by name, so it has to be updated along with the array. Otherwise it points at a name that no longer exists. The comment on the range setter, which says endindex is exclusive, stays true.

The sibling virtual module has the same pattern. It has m_HeadwareIDForBBG and m_HeadwareIDForModulator for "14" and "15", its own private SetRangleValues with three call sites, and opaque locals str, ss and hidstr. I'll rename those the same way, so the two modules read alike and a grep for the old spellings comes back empty. I also need to check that no reflection or string lookup uses the old private method name. That seems unlikely, but it is worth a search.

Since behaviour should not move, the useful tests are regression checks. Setting a header that starts with "16" or "17" should still replace the right slot, and any other ID should still return true and leave the slots alone. Writing and reading cal data should still round-trip through a file named by its number in the working directory. The acquisition results should still report ActualSamplePeriod as the reciprocal of the computed sample rate, with ActualIFBW taken from PreviewIfBandwidth. A clean build with no leftover references to the old names confirms the rest.